The conversion helpers can turn hex text back into bytes, but nothing turns a byte array into hex text with a separator the caller chooses. Screens that show raw frames need this, both as spaced bytes and as bytes run together, and should not fail on missing data.

I'm adding a static method to the conversion helpers that takes a byte array and a separator string. It writes each byte as two uppercase hex digits ("X2") followed by the separator. Passing "" gives the digits run together. A null array returns an empty string rather than throwing, and so does an empty array. The separator follows every byte, including the last one. Callers that need to parse the text back, or that show it to users, should know about that trailing separator, so the summary spells it out.

I'm not building on BitConverter.ToString plus Replace, which is how other serial helpers produce hex. That approach only gives a dash separator that can then be swapped or stripped. A plain loop handles any separator directly. Frames are short, so string concatenation is acceptable here, though a StringBuilder would be the choice if large buffers ever come through. A test should pin down these cases: { 0x01, 0xAB } with " " gives "01 AB ", the same bytes with "" give "01AB", and null gives "".